When the document shown by the policy resource file viewer changes while a previous file is still loading, the slower, older answer can overwrite the newer one. The viewer can then show the wrong file or an outdated error, and it can leave an object URL alive that nothing displays. Each load's result should apply only if its document is still the current one, and unused URLs should be freed.

The load path calls ReleaseAsync, then awaits Api.GetPolicyResourceFileAsync(DocumentId). It handles null as a refusal, otherwise fills state and calls HoldAsync. HoldAsync imports the docview.js module once and awaits toObjectUrl, writing straight into _url. Nothing ties a result to the DocumentId that asked for it. If DocumentId changes while either await is pending, a second load starts. Whichever finishes last wins, even if it belongs to the old id. An exception from the stale call also sets _failure over the fresh state. A URL made for a stale id lands in _url, and the newer load's URL may be dropped without ever being revoked.

I capture DocumentId into a local before each method's try block and compare after every await that matters. After the API call, a mismatch returns before touching anything. In the catch, _failure is only set when the ids still match. In HoldAsync, I take the URL into a local first. On mismatch I revoke it right away, since it will never be shown and ReleaseAsync won't know about it. The catch only clears _url for the current id. I prefer this over a CancellationToken because the JS interop result still has to be revoked anyway, and the id check is cheap. A test should swap DocumentId during a delayed API answer and during a delayed toObjectUrl. It should assert that the final state matches the newer id and that revoke is called on the stale URL.